The Android sketch tools no longer line up with the sketch engine's current identifiers. The message ids, window style, window type and roof type members they refer to now carry different names, so the window tool and its neighbours fail to build. The window tool also sends a "please add" prompt id where it should send the engine's add-window message. The window tool should ask the engine to add a window with its type, style and shape as before, and usage analytics should still record the right tool (bay, bow, box, each with or without roof, or standard).

The window tool keeps a constant `WindowMessage` set to `MESSAGE_ID.UI_PE_PleaseAdd`, and the send method passes that same id directly to `SketchFlyout.SendSketchMessage`. Its other constants are `WindowStyleID.WS_Standard` and `WOPShapeID.WOPShapeID_Unknown`. The analytics code switches on `_windowType` using `Bay`, `BayRoof`, `Bow`, `BowRoof`, `Box`, `BoxRoof` and `Standard`, and maps each to an `AnalyticsStrings.Sketch2and3DTool` value. Any other type stays `UnknownTool`.

The engine-side enums now use names such as `SKE_WINDOW`, `Std_Windows` and `SKT_WT_BAY` through `SKT_WT_STANDARD`, so the old names no longer resolve. `UI_PE_PleaseAdd` also reads like a prompt id rather than the command that adds a window, so the window tool needs `MESSAGE_ID.SKE_WINDOW`. I am updating the references to the new names rather than adding compatibility aliases or casting to integers. A cast would hide a future reordering of the enum and give silently wrong analytics, which the compiler would not catch. `AnalyticsStrings` is probably ambiguous once `Shared.Logging` is imported alongside other namespaces. I am adding an explicit `using AnalyticsStrings = Shared.Logging.AnalyticsStrings;` alias so the qualified `AnalyticsStrings.Sketch2and3DTool` references bind to the intended type.

The payload order of window type, style and shape stays exactly as it is, because the receiver reads the list by position. The constant `WindowMessage` and the literal in the send method both need the new id, or they will drift apart. Types not in the switch keep falling back to `UnknownTool`. I keep the mapping one to one: each `SKT_WT_*WROOF` member goes to its roof variant and `SKT_WT_STANDARD` goes to `StandardWindow`.

Related work elsewhere uses the same renaming. The room tool now uses `SKE_ROOM` and the roof tool uses `SKE_ROOF`. `RoofType` members become Pascal case, with `Shed` still reported as `FlatShedRoof`. Annotation tools move to `SKE_FREE_FORM`, `SKE_ARROW`, `SKE_TEXT`, `SKE_RECT` and `SKE_ELLIPSE`. The documents screen checks `NetworkTaskException.ErrorType.NotAuthorized`. Several utilities get the same `AnalyticsStrings` alias. A test should pin down three things: every window type maps to its analytics tool, the window tool sends `SKE_WINDOW`, and the payload keeps type, then style, then shape.